DatePeriodMergingList gives wrong answers. Contains(DateTime) returns false for a moment inside a stored period that started on an earlier day. Two lists built from the same periods never compare equal and hash differently. Membership and equality should follow the periods the list holds.

Contains(DateTime) takes the date part of the value. It then uses SkipWhile(key < date) over the sorted keys, which are probably the period start dates. That drops every period starting before the given day, so in a list of Jan 1–10 and 15–20, Jan 5 at 13:00 is missed. Only a period that starts on that same day can match. The right candidates are the opposite set: periods whose start is on or before the date. So I take keys while key <= date and ask each of those periods whether it contains the value. The time of day is still judged by the period, not by the key.

Equals and GetHashCode use the default comparer on the SortedList, which is reference equality. Because the list keeps its periods merged and sorted, comparing the values in order with SequenceEqual is enough. The hash should fold the period hashes in the same order. This relies on DatePeriod having value equality, which still needs a look. It is also worth checking that the == operator goes through Equals. Tests should pin down a mid-day time inside an earlier-starting period, a date that falls in a gap, and equality and hash equality for lists built from the same periods in a different input order.